When a Lua event callback or handler throws an exception, returns malformed values, or is skipped as a reaction, the event dispatcher leaves global Lua state behind. The current callback or ability entry stays pushed. The callback owner is not restored. Handler entries stay on the handler stack. Later callbacks and handlers then run with the wrong owner and ability context, and the stack grows stale. One misbehaving mod script can corrupt every event that follows. Every path out of a callback or handler invocation should leave this state exactly as it was before the invocation.

Around each callback and handler invocation, the dispatcher pushes context: a current callback or ability in LuaWrappers, a callback owner in LuaCombat, a local callbackOwnerUnit, and the handler on _currentHandlerStack. On the normal path it pops the ability with PopCurrentAbility and restores the owner with SetCallbackOwner(callbackOwner) and callbackOwnerUnit = currentOwnerUnit. The early exits never reach that restore. The callback catch block only logs and shows the bug report panel. The handler catch block does the same. The "invalid return values" branch logs and continues with the ability still pushed. The reaction check pushes the handler onto _currentHandlerStack and then continues without removing it. The existing comment even says the skipped handler stays on the stack for the rest of the loop.

I will restore the state inside each exit path rather than move the push after the check or rewrite the block as try/finally. The reaction skip happens before the ability push, so a single RemoveAt of the last element is enough there, and I will update the comment to match. The invalid-return branch needs the same pop and owner restore as the success path, plus removal of the top handler guarded by Count > 0. The catch can fire either before or after the normal PopCurrentAbility has run, for example from code after the pop. So I track an abilityPopped flag and pop only if it is still false, which avoids popping the wrong frame twice. A try/finally would have to reproduce the same conditional logic and would also run on the success path, which already handles cleanup. Keeping the fix local changes less.

In the callback catch I pop the current callback with PopCurrentCallback and restore the owner. I still need to check that the handler catch leaves _currentHandlerStack consistent. The lines I am changing do not remove the entry there, and I should look at whether the surrounding code pops it after the try.

Tests should cover four cases: a callback that throws, a handler that throws, a handler that returns a non-LuaMultiValue, and an Attack or Defense handler receiving a reaction AttackResult. After each, the current callback or ability depth, the callback owner, and _currentHandlerStack's count should match their values before dispatch. A following handler should also see the correct owner.